The drama-loading code no longer builds against the current request API. Its call passes the language under a parameter name that DramaRequest.Create probably no longer accepts, plus a caching option that Game.Connect.Request probably lacks. The drama request should compile and still send the language code and path.

Right now the drama request is built with DramaRequest.Create(code: code, path: dramaPath) and sent through Game.Connect.Request with cache: true. Its comment says that replaying the same path may reuse an earlier response. The other call sites being fixed alongside this one suggest the request layer's signatures have moved. Create probably names its language parameter lang, and Request probably takes only the request and the finished callback, with no cache, isNecessary or isPrimary options. The battle-side drama request already passes the language positionally and is losing its extra options too.

I'll rename the argument to lang: and drop cache: true. I won't keep caching through some other route, because the API no longer seems to offer one. That means replaying a path will probably fetch it again, so the caching sentence in the comment has to go. The null-response path still sets is_error and calls End, which returns the player to the title, so that part of the comment stays. A test should confirm the request carries LanguageServerCode and dramaPath, and that a null response still reaches End.